PlayerInfoScript and TutorialController each carry their own copy of the same singleton code: find the scene's instance or create one, then keep it across scene loads. This duplicates what the project's shared singleton base is meant to provide, and the two copies can drift apart. I want PlayerInfoScript to use the common singleton, with callers still reaching it through GetInstance. The player data must stay a single object that survives scene loads. While in this file, the few null-coalescing shortcuts should follow the explicit null-check style being adopted across the codebase.

Today PlayerInfoScript keeps a private static mInstance. Its GetInstance looks for an existing PlayerInfoScript with FindObjectOfType. If there is none, it creates a GameObject named "PlayerInfoScript" and adds the component; either way it calls DontDestroyOnLoad on it. TutorialController has a near-identical block. I'm moving both onto SLOTGameSingleton, with the class as its own type argument, and deleting the hand-written field and accessor. Callers across the project call PlayerInfoScript.GetInstance(), and CheckUnreadNews here uses the same pattern on BridaFenManager. So I still need to check that the base class exposes GetInstance under that name. I also need to check it keeps the find-or-create behaviour and the persistence across loads. Otherwise every caller would have to change, and the save data could reset on a scene change.

I'm using the base class rather than keeping the local copy or adding a second per-class helper. The point is one implementation. For TutorialController, the scene setup code now does the DontDestroyOnLoad-or-Destroy handling itself, because that object comes with a popup. PlayerInfoScript has no such setup. The main edge case is a PlayerInfoScript already placed in a scene being loaded a second time. That depends on how the base class handles duplicates, so it still needs a look.

The `??` changes are behaviour-neutral for strings. Save falls back to SAVE_KEY when key is null. CheckUnreadNews reads the "News" JSON into a local and deserializes "[]" when it is null. The explicit form matches the convention now used elsewhere. That matters most for Unity objects, because `??` skips Unity's overloaded null check; that is why the FindChild fallback elsewhere was rewritten the same way. Tests should pin three things. GetInstance returns the same object before and after a scene load. Save(null) writes under the default key. CheckUnreadNews with no news JSON leaves AnyUnreadNews false.